Every test run in the same process shares the game's static state. When one test starts a scene, it inherits whatever earlier tests left in static fields: lists that were filled, dictionaries that were populated, flags and singletons that were set. Tests can then pass or fail depending on their order, and each test has to reset the individual statics it knows about. Starting a scene for a test should give a fresh game, with its statics as a new process would have them, as well as a fresh engine.

Play.Start calls Runtime.Reset, sets the persistent data path, registers the scenes and starts the scene. That resets the engine but not the game's own static fields in Assembly-CSharp. The new menu, store and online tests already reach in by reflection to set ExpansionManager's private "initialized" back to false before every boot. With more tests, picking out each static by hand will not keep up. Anything cached statically, such as a lobby list or chat history, would leak from one test into the next.

I want a general reset that runs inside Start right after Runtime.Reset. The first time it runs, before any game code has executed, it records every non-literal static field of every non-generic, non-compiler-generated type in the referenced Assembly-CSharp. Each later start writes those first values back. Writing a value back is not enough for a collection: the recorded reference points to the same list object that later got filled. So I also clear any IList that is not fixed-size and any IDictionary. Fixed-size lists cover arrays, which I leave alone.

Readonly fields can't be set, but their collections can still be cleared. Generic type definitions are skipped because their statics can't be read without type arguments. Types whose names contain "<" are skipped as generated. A test should pin down that static state filled in one start is gone in the next. Later, the per-test resets of "initialized" can probably be dropped, but that needs a look.